The Fader class uses the one-letter name `a` in two unrelated places. It is the callback parameter of `FadeOut` and also the local in `Update` that holds the alpha from the previous frame. This makes the fade-complete logic hard to follow. I'd like descriptive names, with behaviour left unchanged.

Right now `FadeOut(UnityAction a = null)` sets `fadein` to true and stores `a` in `action`. In `Update`, a local `var a = cg.alpha` captures the alpha before this frame's step. The fade-in branch then checks `a < 1 && cg.alpha >= 1` to detect the single frame where alpha crosses 1, clamps it, and invokes `action` if one is set. Both uses share one letter, so `a` in `Update` reads like the callback when it is really a float snapshot. That makes the one-shot crossing check easy to misread.

I'll rename the parameter to `onFaded` and the local to `previousAlpha`. This is purely a rename. The comparisons, the clamp to 1, and the `fadein` flag stay the same. Callers probably pass the callback positionally, but any that use the named argument `a:` would need updating, so I should search for those. No test change is needed beyond confirming the callback still fires once when the fade reaches full opacity.